When a story level is won and the player presses Next, the next level's car should start with its own saved upgrades. It should not carry over the previous car's upgrades or the values from a plain spawn. Players who just bought an engine upgrade for the first car should not see that upgrade leak onto the second car. Separately, a disabled trigger should not react to a car leaving it.

The Next button on the win screen loads the next story level straight from play, skipping the garage and upgrade screens. So whatever sets a car's stats from PlayerData on the normal start path probably does not run, or runs with the previous level's car index. The per-car engine, brakes and steering levels then end up on Car2 wrong. My fix is to make the Next path apply upgrades the same way starting from the menu does, keyed to the car that is actually spawned. I don't want a second copy of the stat formula just for Next. I still need to check where the stat application lives and whether it reads a stale current-car value.

The test opens Story 1 and buys an engine upgrade before pressing Go. It then finishes the level, clicks Next, and expects Car2 to be active with engineTorque at 2520. That is car2's base torque of 1200 plus 5% for engine level 1, doubled by its low gear. If car1's purchase leaked over, the number would differ. In the existing level test I also assert that "exit TaskController" on Car2 reports no active trigger while the collider is disabled.